The command-line driver that runs a scene frame by frame and reads commands from standard input has its own private generic helper for finding scene objects. The test host carries a second copy, exposed as a public static on the shared Lobby fixture. Each copy casts the untyped result of UnityEngine.Object.FindObjectsOfType to an array of the requested type. Callers should use the engine's own generic FindObjectsOfType directly, so that this wrapper duplicated across the driver and tests goes away.

Today the driver's "tap" command, and PrintScreen when it lists the lobby, tiles and web overlays, call a private FindObjectsOfType<T>. That helper passes typeof(T) to UnityEngine.Object.FindObjectsOfType and casts the returned array to T[]. Because the class is static and does not derive from UnityEngine.Object, the unqualified call only compiles because of this local shim. The test fixture has the same thing under the name Lobby.Find<T>. The cast works only if the engine returns an array whose runtime element type is T. The engine's generic overload is typed, so calling it directly removes that cast.

I plan to delete the local helper and call UnityEngine.Object.FindObjectsOfType<T>() at every site. I considered keeping the name and making the wrapper generic inside, but that still leaves a wrapper with no behaviour of its own. Writing UnityEngine.Object in full at each call is noisy. The file also imports System, so a bare Object would be ambiguous with System.Object. A using alias that maps Object to UnityEngine.Object settles that, and it keeps the calls short and readable. The alias also affects any other bare Object in the file, so I need to check that none of them meant System.Object.

Other code has to change as well. Lobby.Find is public and used across the test classes for lobby, web view, store, asset scene and library tests. Those tests need the same alias and direct calls, and then the fixture method can go. Behaviour should not change. The existing tests already count the lobby tiles against games.json, the empty and single GameController and WebUI results, a single Slot and CoroutineManager, and no leftover HTTPRequest. Those tests should still pass, which shows that the typed lookup returns the same objects as before.